When a show goes online, London nodes in the network synchronization state machine stay stuck in the request-attributes state for good. Only non-London nodes move on to the device check. The London device is never asked for its configuration marker, which is the Guid of the configuration it holds, so Open For Control cannot sort the London devices or bring them online. London devices should be asked for their marker while going online and then continue to their check. A device whose marker is not a Guid should be reported as a warning in that device's event log.

Today ProcessRequestAttributesState moves only non-London nodes from REQUEST_ATTRIBUTES to START_DEVICE_CHECK. A comment says London nodes stay there, and nothing else moves them. HandleCustomAttributeReceived looks up the device's state attributes and then does nothing with them, and ReportInvalidMarker is empty. So a London node never asks for anything and never gets out of the state. I'll add CONFIGURATION_MARKER to the BLU custom attributes. For a London node still in REQUEST_ATTRIBUTES, each pass sends a get-attributes request for that ID to the node's address. Re-asking on every pass is simple, and it tolerates a lost request. Stopping after one request would need timeout handling that this method doesn't have.

On the receiving side, I'll act only when the node is still in REQUEST_ATTRIBUTES and the item is the marker. Anything else returns early, so late or unrelated attributes can't move a device that has already advanced. A marker that isn't a 16-byte array, including a null or non-byte value, is logged through TeltaNexLog as a medium-priority Config warning with the bytes shown. The device advances either way, because a device without a configuration should still be checked, not kept stuck.

Elsewhere, the network layer has to subscribe to ReceiveGetAttributesInfo and raise CustomAttributeReceived for answers from a node's own address (vd 0, object 0). Devices read from a device file get an empty marker block, because they hold no configuration. The event-log import test should then go through Design and MatchingDevices and wait for sync initialization. It should expect device 31's log to contain "Invalid configuration marker" with an empty bracketed marker, ahead of its imported entries.